The XML doc comments on some RunMethod wrappers talk about a "cast" that the code never performs. They only forward a generic call, so the comments mislead anyone reading the docs or IntelliSense. They should plainly say which type is requested and returned.

Two RunMethod wrappers each carry a summary that describes a cast. One wrapper returns RunObjectMethod<ScCapabilities>(). The other returns GetObject<StorageCenter>(). Neither body has a cast. The generic argument alone decides the return type. The ScCapabilities comment also says "an ScCapabilities", and its talk of the cast "repeating" the generic argument suggests an older shape of the code that no longer matches. I'll rewrite each summary as one sentence: the helper is asked for type X, so an X is returned. That is accurate and short. I'm not adding a cast to make the old text true, because a cast there would be redundant noise.

This only changes documentation. The method signatures and bodies stay as they are, so there is nothing for a test to pin down beyond the build succeeding. Other wrappers in this file probably have the same stale wording and need a look. I'll apply the same phrasing to any I find, so the docs stay consistent.